Several start-up and menu flows misbehave. When the ad server gives no answer, the game stalls on the ad screen or takes the ad path when it should go to the start menu. The retrying ad loader only opens the menu after a seventh failed request, so it can hang after a successful one. Closing the intro or about panels, or the update prompt, leaves keyboard navigation in the wrong state. Umeng pause and resume reports swap if the engine sends a resume first. Each of these should reach the menu or report correctly.

Today several scripts leave the player stuck or mis-track state. GuangGaoTexture only logs when its download errors, so with no server the player sits on the ad scene. GangGaoLoading starts LoadingLevel1 only inside the error branch when times equals 7, so if the seventh request succeeds nothing moves on. UmengManager ignores the pause callback's argument and just flips isPause, which starts true. An initial OnApplicationPause(false) therefore reports onPause, and every later call is inverted.

The menu bugs come from buttonNum in StartScence. Opening the intro panel sets 2 and closing it sets 4, with about mapped to 3 and 5. Judging by how keyboard navigation breaks, the open and close values appear to be swapped. After a mouse-driven close, arrow keys and Return probably act as if a panel were still open, or a panel is reopened. I swap them: Sprite_Introduce sets 4, Sprite_About 5, Sprite_OK 2, Sprite_ok 3. In GameUp, closing the update panel does not hand control back to the menu's keyboard handling. I start the StartScene coroutine after the OK/Cancel branches, so navigation resumes after a short delay.

For the ad loader, I move the times==7 check before the error test, so the seventh request loads the game whether or not it failed. That matches a loader that just gives the ad a few tries. Doing it only on failure is the bug. For the ad texture, loading StartScene on error is the simplest way to leave. For Umeng, I take isPause from pauseStatus and drop the toggle. The flag is then just the last reported state, and a missed callback can no longer invert later ones. BoolExitGame also switches to GetKeyDown for Return and KeypadEnter, so one held key does not keep firing the action.

The tests need updating to match. The Loading theory with null settings now ends on StartScene, and opening GuangGao directly should reach StartScene within about 0.1s. The GangGaoLoading case with empty settings should show the blank image, then StartScene after another 0.2s. The test is renamed to say the menu opens after the seventh request.

In the update-prompt test, after answering I wait 1.1s, press DownArrow, and expect Sprite_Introduce to show "say1". In the menu test, after the click loop, UpArrow should highlight "say1". Then clicking Sprite_Introduce and pressing DownArrow plus Return should close SayPanel without opening AboutPanel. The Umeng test sends an extra resume first and expects the calls after StartWithAppKeyAndChannelId to be onResume, then onPause, onResume and onKillProcess.